The XML export of a reinforced-concrete wall record is meant to write the wall's name into its Name element. That line uses length and index values the wall class does not provide, so the code does not build and no wall name can be exported. Each exported wall should carry the right name from its wall number table, and walls with no name should get an empty Name.

The Name element is read by WallNumNames at an offset past the fixed header. That offset is nStartPos plus (19 + LayerNum) int32 values, one double, the first per-layer table, 8 bytes per message and three more int32 values. It refers to Size1, nMess, nIndex and nCount, which this class does not define. I will derive the first two from data the class already parses. nMess is nMessStart + 1, matching the "总信息数" meaning. Size1 is two int32 values per entry of Sizes1, and 0 when Sizes1 is null, so a record without that table does not throw. I make both computed properties rather than stored fields, so they cannot drift from nMessStart and Sizes1.

For the index and count I use the wall's Index and Count properties (序号 and 个数 in its table). These probably come from the wrapper's new properties, and I still need to check that the loader actually fills them. Count already feeds the Id attribute, so it has to mean the same thing in both places. WallNumNames returns an empty string when the index is at or past the count. A test should cover a record with known names at a given index, an out-of-range index, and a null Sizes1.